When a DB2 service subclass's histogram template is cleared on the target side, the generated ALTER SERVICE CLASS statement writes an empty quoted name, which is invalid. It should reset the template to SYSDEFAULTHISTOGRAM instead, so the emitted DDL actually runs.

For a subclass, meaning one where iTarget.ParentServiceClassName is set, the code walks every key in iSource.HistTemlates. For each template that also exists in iTarget with a different value, it appends "{ind} HISTOGRAM TEMPLATE {name}", with the name passed through Quote. When the target value is null or empty, the clause ends up as a quoted empty identifier, or as nothing at all, rather than a real template name. The comment above the loop even records that a cleared name gets quoted. Setting the template back to SYSDEFAULTHISTOGRAM is the intended way to drop a custom histogram, so that is the right thing to emit.

I'll put a conditional at the argument site. If String.IsNullOrEmpty holds for the target value, I emit the bare keyword SYSDEFAULTHISTOGRAM without quoting. Otherwise the value still goes through Quote. I'll update the comment to match. Only templates found on both sides are compared, and I'm leaving that as is. A test should check that a template changing from a name to empty produces SYSDEFAULTHISTOGRAM unquoted, and that a rename between two names still gives a quoted name.